Every test method in the scene test class starts with a numeric journey prefix, from J19_ for the orbit camera test through J26_ for the fog test. The menu and driving test classes use the same scheme. The numbers carry no meaning for anyone reading a test report. They tie each test to an ordering that breaks whenever a test is added or moved, and one number is already shared by two menu tests. The test names should simply describe the behaviour they check, with no numbering, so results read cleanly and new tests need no renumbering.

In this scene test class, each [Fact] method's name begins with a J-number prefix, J19_ through J26_. The rest of the name already reads as a sentence about the behaviour, for example OrbitCameraFollowsBehindAndDragOrbitsWithPitchClamped or ButtonGrowsWhilePressed. So the prefix only encodes a position in a sequence that spans the whole suite. The menu tests hold J1_ to J8_, and J1_ appears twice there. The driving tests continue from J9_ to J18_. That numbering has to be kept by hand across classes. Any insertion pushes later numbers out of place, and the duplicate J1_ shows it is already slipping.

The fix is to drop the prefix and keep the descriptive remainder exactly as written. I am not putting the number anywhere else, such as a trait or a display name. Nothing in the test bodies depends on it, and xUnit does not run tests in name order by default, so the prefix probably never controlled ordering. I also need to check that no two methods in this class end up with the same name once the prefixes go. Here the remainders are all distinct. The two menu tests that shared J1_ also get different names, so that class compiles as well. Any parameterised tests in the other classes keep their signatures and InlineData rows.

The bodies of the methods stay the same, including the Game() and Menu() setup, the Do scripts and the assertions. Only the identifiers change, so no new test is needed and the existing ones pin the behaviour. The menu and driving test classes get the same rename at the same time so the suite stays consistent. It is worth checking for CI filters, scripts or docs that select tests by a J-prefix. Those would silently match nothing after the rename and would need updating.